In the PriteVo search code, several local names say nothing about their purpose. The constructor parameter `ipr` is really the local address that the UDP socket binds to. The buffers `newdat` and `newdat2` hold the copied reply and the reply with its header stripped. Anyone reading the reply handling has to trace each copy to learn what these names mean. I want names that describe their roles, with no change in behaviour, so the code reads clearly and stays consistent with the other naming cleanups.

The constructor takes an IPAddress called `ipr` and passes it to `SckUDP.Bind` with port 0, so the name should say that it is the local bind address. Because this is a constructor parameter, renaming it to `localAddress` breaks only callers that pass it by name, and I should check for any such callers. In the data-arrival handler, the code copies `length` bytes of `dat` into `newdat`. It returns early when `length` is under 10. Otherwise it copies from offset 10 into `newdat2` and decodes that buffer as ASCII into `recivedMsg`. I'll call the two buffers `replyBytes` and `replyBody`, since one is the whole reply and the other is the part after the 10-byte prefix.

I'm leaving `recivedMsg` alone even though it is misspelled. It is used further down in the header check, so keeping this change to the three names keeps it small. I'll also keep the double copy rather than slicing `dat` directly, because folding the copies together would change structure and not just names. The length guard, the offset and the ASCII decoding stay exactly as they are. A test can check that a reply under 10 bytes is still ignored and that a 25-byte reply still decodes to 15 characters. It should also confirm that binding uses the address passed in.